JSON conversion builds its own mapper and repeats the null and default handling inline. Arrays are also unmarshalled by separate code from lists, so the two can behave differently. JSON should use the shared mapping path, and arrays should behave exactly like lists.

Today `JsonObjectMapper.Serialize` creates a new `CollectionObjectMapper` for each call and marshalls through it. `Deserialize<T>` parses with `MiniJson`, returns `default(T)` when the data is null, unmarshalls to `typeof(T)`, returns `default(T)` again on a null result, and casts. That wrapping logic belongs in one shared place, `ObjectMapperHelper`, so other formats do not copy it. I need to check that its `Unmarshall<T>` keeps both null-to-default paths, because casting null to a value type would throw.

`_UnmarshallArray` has its own loop. It checks for `IList`, logs "Data format is not valid for {0}.", and pushes each index onto the key stack. That duplicates the list handling and could drift from it. Instead I unmarshall into `List<elementType>` through the registered IList function, return null if that fails, and `CopyTo` a new array. Tests should check that `int[]` and `List<int>` give equal elements from the same JSON. They should also check that invalid input gives null or default for both, that the JSON literal null gives default, and that Serialize round-trips.